The application list form still lacks its user-facing texts. It needs a message for an invalid birth date entry (TT.MM.JJJJ), a "Beurteilt" label, and the confirmation prompt and file-naming pieces for exporting applications as XML. With them, users get clear German feedback and exports produce consistently named files.

The resource class keeps its strings as internal static read-only properties grouped by form. The `// AntragListForm` section header exists but has nothing under it. The form work probably needs a message for a malformed birth date in the search fields, a "Beurteilt" status text, and pieces for the export loop. The export pieces are a prompt that joins "Der Antrag Nr.", the number, "konnte nicht exportiert werden. " and "Soll mit dem nächsten Antrag fortgesetzt werden?" under the caption "Anträge exportieren". There is also a file name built from a "FPVExport_" prefix, a "\\" path separator and a ".xml" extension. I keep them as separate properties, matching how the file already stores texts, rather than hard-coding literals in the form. The trailing space in the "not exported" fragment matters when the prompt is joined.

I still need to check that the callers in AntragListForm use these names. A test should pin the exact export message caption and the invalid-birthdate message text.